Our shared ResourceDictionary control caches loaded dictionaries by their Source Uri. The same relative path written from different XAML files gives identical cache keys even when it points to different files, so the wrong dictionary can be returned. Equal keys should mean the same actual target.

Today, when source is non-null, the code rebuilds it from OriginalString with UriKind.RelativeOrAbsolute. That makes equal source strings produce equal keys, and then dictTemp is looked up by that key. A null source still goes on to TryGetValue, which throws ArgumentNullException. The trouble is that a relative Uri carries no idea of where it was declared. A path like ./resources/themes used from two XAML files in different folders looks identical even though it names two different targets. The opposite also happens: two different relative spellings of the same file give two keys.

My fix is to read BaseUri through the System.Windows.Markup.IUriContext interface on this control. If the rebuilt Uri is not absolute and BaseUri is not null, I combine the two with new Uri(baseUri, source). Absolute sources stay as they are, and so do relative ones when no base is available, which keeps the current behavior in that case. I keep the rebuild from OriginalString first so equal source strings still give equal keys. The null path doesn't change, and the comment needs updating to match.

A test should do two things. It should load the same relative path from two base Uris and check that the keys differ. It should also check that two relative spellings under the same base that point to one file share a single cached dictionary.